When an export to Word or PowerPoint finds the output file already present, the alternate name it picks is joined to the folder with a backslash. On macOS and Linux this yields a mangled filename instead of a file in the intended folder. Collision renaming should produce proper paths on every platform.

In the Word and PowerPoint export paths, when strPDFFileName already exists, the loop builds a new candidate from shortPath, a literal backslash, the counter and "_Output.docx" or "_Output.pptx". Off Windows the backslash is an ordinary filename character. So the candidate probably ends up as a sibling of the folder with a backslash in its name, and File.Exists checks the wrong place. I'm switching the separator to a forward slash, which works on Windows and Unix alike. That matches the separator fix going into the other exporter's collision and fallback naming. Path.Combine would also work, but the one-character change keeps this consistent with those neighbouring fixes.

Other hard-coded backslash joins elsewhere in this file still need a look. A test should pre-create the default output so the loop runs, then assert that 0_Output.docx (and the pptx equivalent) lands inside shortPath.